The scene bootstrap in StartScene has two helpers for attaching a component the way a scene load would: Add<T>, which fills serialized fields before the component wakes, and Put<T>, which also takes optional field assignments. The two overlap, and call sites pick between them at random. If one changes, components built through the other could wake in a different state. I want one helper for every such component, including the controllers, managers and chat views. Each component should still wake with its fields filled, and each GameObject should keep the active state it had before.

Today Add<T> records go.activeSelf and deactivates the object. It then calls go.AddComponent<T>(), passes the result through Placeholders.Fill, restores the active flag and returns the typed component. Put<T> already handles the cases where named fields are set too, such as Put<View_Keep>(keep, "listSlot", slots). Most scene setup, like ControllerToggleAutoMode, ControllerTacticsTimer, ControllerStageInfo, ControllerResultWin/Lose, ControllerPotrait and WarehouseCharItem in this file, still goes through Add. The result is two entry points with the same basic job.

I'll remove Add<T> and send every caller through Put<T> with just the GameObject. For that, Put has to accept a call with no field arguments. It also has to do everything Add did, in the same order. I still need to check its signature and body for that, and adjust them if they fall short. I'd rather keep Put than Add because Put is the more general helper. Keeping Add and turning Put into a wrapper would keep both names, which is the thing I'm trying to get rid of.

The return value matters. Several callers use what comes back: var bgm = Put<BgmManager>(...) followed by GetComponentsInChildren, Put<ChatListMain>(window), channel.gameObject, and ChatSet(Put<ChatNotice>(notice), ...). So Put must return the typed T. Active state is the other subtle point. The chat window and the ChatNotice object are deactivated before the call, and notice is reactivated afterwards by hand. Put must restore whatever activeSelf was, not force the object active. Otherwise those objects wake early, before ChatSet has wired chatObj. Fields also have to be filled while the object is inactive so Awake sees them.

Call sites in the other StartScene parts need the same rename: sound, loading mask/slider, toast popup, reward manager, keep slots and chat. Nothing should still refer to Add<T> once it is gone. A test should build a component through Put on an active object and check three things: Awake sees filled placeholder fields, the object ends active, and the returned instance is the attached component. The same test on an inactive object should check that it stays inactive.